The production centre record takes a long positional argument list in which the external-provider details (ProveedorId, Proveedor, CostoExterno, DiasExterno) sit after the core fields. This makes every construction site hard to read and easy to get wrong, even though most centres are internal and only need the basics. The scheduling routine is also awkward to follow: deciding which row a stage goes on, and how much time a logged record has used, are not stated once in a readable place. I want both tidied so the code is clearer, while listings and schedules come out exactly as they do now.

Today the centres query builds each Centro by passing everything positionally: id, name, type, hours per day, days per week, hourly cost, colour and active, followed by the provider id (null when the column is NULL or DBNull), the provider name, the external cost and the external days. Those last four only describe outsourced centres. Keeping them positional means every caller has to supply them in the right order. My plan is to keep the core eight values in the constructor and set the provider fields by name in an initializer. The record definition has to change to match, and I still need to check every other place that creates a Centro so they compile and keep their values. The NULL/DBNull handling for proveedor_id and the "" fallback for the provider name stay exactly as they are.

In the scheduling routine I want to state two recurring decisions once, as local functions next to the filas and bloques collections. ElegirFila takes a stage. If centroDe maps it to a centre id that exists in centros, the stage goes on that centre's row, using its hours, days and colour, and the row is marked external when the centre is. Otherwise the stage gets a row of its own with a default of 8 hours a day, 5 days a week. Either way the row is registered in filas by name only once, and later calls get back the already registered instance. HorasReales returns the minutes a time record has used. For a closed record that is the stored minutos value. For an open one it counts from inicio up to t0, clamped at zero, with a missing inicio treated as t0. The name says hours but the value is in minutes, and the comment says so, so callers must treat it as minutes. I would rather write these as local functions than as new static helpers, because they capture centroDe, centros, filas and t0.

There are edge cases. Two centres, or a centre and a stage, that share a name fall onto one row, and the first registration decides its hours and its external flag. An open record whose start is after t0 counts as zero.

Tests should check that centres with and without a provider list the same values as before. They should also check that a stage without a centre gets the 8 hours, 5 days row, that repeated lookups return the same row, and that an open record counts up to t0.